When the character distance table form is opened without its text box being pre-filled, it shows an empty text area. It should instead show the text of the input zone it belongs to, with that zone's class colours, so the user can see which characters the distance pairs apply to.

On load, FormCharDistanceTable hides and disables gate.AdvancedCharDistanceFormEdit. It reads the zoom factor of RichTextBoxForDist and then fills the table. Nothing puts text into RichTextBoxForDist unless the code that opens the form already did. In that case the user edits pair distances with no view of the zone's text or colours. The form already knows its zone through TheLocalTempBox, and the main form has the zone boxes named "RtBox" plus that number. So I can look up that box with Controls.Find, searching recursively, and copy its Rtf. Copying Rtf instead of Text keeps the class colours.

I want to keep anything the opener already supplied, so the copy only runs when RichTextBoxForDist.Text is empty. It also needs gate.TheMainForm to be set, and the find must return at least one match. Otherwise the box stays as it is. The copy has to happen before LocalZoomFactor is read, so the zoom is read from the filled box. A test should open the form for a zone both without and with pre-filled text, and check that the contents and colours match the zone box in the first case and are left alone in the second.